The mushroom NPC mishandles overlapping freeze effects. If a second full freeze spell lands while one is still active, the first one to expire thaws the creature and lets it move again, even though the second freeze should still hold it. Separately, when a slowing freeze effect ends while the creature is fully frozen, its walk speed is never restored, so it stays slow after the full freeze wears off. Stacked freezes should last as long as the longest active one, and speed should always return to normal once every slow has expired.

The full-freeze coroutine sets isFreezed and the NpcParams isFrozen flag. It spawns a freezing FX under the HITPOINT transform, stops automatic behaviour and iTween, and waits for the spell's duration. After the wait it unconditionally runs the thaw path, which restarts movement unless the creature is slept, among other things. Nothing tracks how many freezes are in flight. When two casts overlap, the earlier one's coroutine wakes first and thaws the creature while the later one still has time left. The slow-freeze coroutine has a related gap. When the last entry leaves someFreezeStack, it restores both animation speed and walkSpeed, but only if the creature isn't fully frozen. If a full freeze is active at that moment, walkSpeed stays at someFreezeWalkSpeed indefinitely.

For the full freeze I'll keep a private counter, freezeSpellCount. It goes up when a freeze starts and down when its wait ends. If the count is still above zero after decrementing, another freeze is active. In that case this coroutine only retires its own FX: it turns off the emitters and hands the object to WaiterDestroyer, then yield breaks, leaving the thaw to the last freeze to expire. A counter suits this better than a stack, because the freeze path needs no per-cast data, only a count. I could have mirrored someFreezeStack, but UnityScript's Array adds nothing here. Both FX cleanup calls guard against a null FX in case the object was destroyed during the wait.

For the slow path I'll split the condition. Once the stack is empty, walkSpeed always returns to etalonWalkSpeed. Only the animation speed reset stays behind the not-frozen check, since setting animation speed while frozen would probably visibly unfreeze the animation. Restoring walkSpeed while frozen should be harmless, because movement is driven by isMoving, which the freeze path controls. That still deserves a quick look at the movement code.

Edge cases. The counter must never go negative. Each increment sits in the same branch as its matching decrement, so that holds, unless the coroutine gets cut short by the object being destroyed, and then it doesn't matter. Tests should cover several cases. Two overlapping freezes of different durations should keep the creature frozen until the later one ends. Each FX should go away when its own freeze ends. A slow that expires during a full freeze should leave the creature at normal walk speed once it thaws. A single freeze should behave exactly as it does now.